The "retry failed sync tasks" client command handles all of its work inline in the command dispatcher. Any other caller that wants to retry failed subtasks has to copy that code. The retry behaviour should be reusable from the task scheduler, and the command's effect should stay exactly the same.

Right now the retry_sync_taks case in the command switch walks every task from ScheduledTasks.GetScheduleTasks(), falling back to an empty list when that returns null. For each task it builds a SubtaskTable and pulls the failed subtasks, skipping tasks that have none. It sets each failed subtask's TaskState to CYNOTIA_SCH_TASK_PENDING, writes them back with UpdateSubtaskStatus, and starts the task through PelleNex.TaskScheduler.StartTaskNow. After the loop it calls ClientOSEnv.OnScheduleTaskChanged once. This is scheduler logic sitting in a command handler, so it can't be reached from anywhere else.

I'm moving the loop as-is into a public static RetryFailedSubTasks on the scheduler, next to StartTaskNow, and making the command case a one-line call. The alternative is keeping it in the dispatcher and exposing a helper there, but that ties the behaviour to the command path.

The edge cases have to stay the same:
- a null task list is treated as empty;
- a null or empty failed list skips the task without starting it;
- the change notification fires once, even when nothing was retried.

A test should check that only tasks with failed subtasks are started, that those subtasks end up pending, and that the command still returns ClientCmdResult.success. The scheduler file probably needs its existing imports to resolve List, SubtaskTable and ClientOSEnv, which I should confirm.